When an Excel 97-2003 (.xls) workbook is read back, two kinds of cell formatting get lost. First, diagonal borders disappear: a cell with a diagonal-up or diagonal-down line, with its own style and color, comes back with no diagonal at all. Second, cells that use a user-defined style such as "Fancy" no longer report that style after loading. Both should survive a save-and-reload round trip in the binary format, just as they already do for the other border sides and for built-in styles.

Right now the XF record load code reads the left, right, top and bottom border colors out of borders1 and borders2, along with the fill pattern at bit 26 of borders2. The top two bits of borders1 are left unread, and so is the diagonal color at bit 14 and the diagonal style at bit 21 of borders2. The saving side is being changed to write those fields, so the loader has to decode them. I only set DiagonalBorders, DiagonalBorderStyle and DiagonalBorderColorInfo when borders1 >> 30 is nonzero. That way cells with no diagonal keep their defaults. Each of those two bits is moved up one place and ORed with 1 to build the enum value, the inverse of the save side's ">> 1 & 3".

On styles, STYLERecord.LoadHelper ties each style to its own style XF, but the cell XFs pointing at that style through ixfParent are never updated. To fix that, LoadHelper also takes the deferred XF record infos. Those are fed in by the load manager, which holds on to _deferredXFRecords before it clears them. For every non-style XF whose ixfParent equals the style's ixfe, I set Formats[i].Style. I don't do this for NormalStyle, since that is probably already the default parent. The loop also guards against a null list and stops at the smaller of the two counts, in case the XF list and Formats differ in length.

A test should build an .xls with a DiagonalUp thin border and a cell using a user style, save it, reload it, and check that the diagonal type, the style and the cell's Style name come back.